When a user types a value with fewer decimals than the parameter's format expects, for example "1.5" into a "%6.2f" field with divisor 100, the register gets the wrong raw value instead of 150. Such input should be padded to the format's precision, so typed values reach the device correctly.

In the datalayer, the value string is split at the decimal point. The fractional part (element 1) is taken as typed, and nachKommaZahlen counts its digits. When that count is lower than the format's floating precision, the digits are not scaled up. So "1.5" under "%6.2f" probably comes out as 1 and 5 hundredths rather than 1 and 50 hundredths. The simplest fix sits where the parts are parsed. If the fractional element has at least one digit but fewer than floating, I right-pad it with zeros up to floating. That keeps the later integer combination unchanged. Input with no fractional part, or with enough digits already, is left alone.

Two nearby problems get fixed at the same time. The minutes/seconds branch uses intervall = 20.0 and needs 100.0. Number2Wert_1 swallows exceptions after logging them, so it should rethrow instead of returning a stale wert. The test sets datatype 46, "%6.2f", multiplier 1 and divisor 100. It sets WhichValue 3 to "1.5" and asserts that GetNeuerWert returns 150.